Several local variables across the codebase have names that mislead readers. In this grid-building method, the list of all group items is called as if it held only ground items. The names should match what the variables actually hold, so that later readers are not misled. Behaviour must not change.

In CreateGrid, the list returned by GroupsHandler.GetGroupsItem() goes into a local named _groundGroupItems. The loop then iterates over it, skipping entries that are not unlocked unless everything is unlocked, along with further conditions. Nothing in that call or in the loop limits the list to ground items. The "ground" prefix is probably left over from older code, and it makes readers think a filter happens here when it does not. I'm renaming the local to _groupItems. That keeps the underscore-prefixed local style this method already uses, for example _groupInfosDisplayer and _everythingUnlocked.

This is part of a wider naming cleanup. The same kind of fix goes into other files, such as fish becoming matchingItem and randomTier1Group becoming unlockableGroup, plus inlining a couple of temporaries that add nothing. The rename is local to the method, so only its declaration and the foreach need to change. No behaviour changes, so there is nothing new to test beyond the code still compiling and the grid still showing the same items.